When an asset bundle fails to load, the loading coroutine never finishes. It keeps waiting forever, or it throws a null reference when it tries to load assets. A failed bundle should end the wait cleanly so the load process can move on instead of hanging.

Right now, when isLoading is set, the coroutine loops on AssetBundleManager.GetLoadedAssetBundle for data.assetBundleName until it gets back a non-null bundle. The loop ignores the loadingError it receives through the out parameter. So if the manager reports an error, the bundle never appears and the coroutine yields forever. After the wait, the code also calls loadedAssetBundle.m_AssetBundle.LoadAllAssetsAsync() without checking for null. Any path that leaves the bundle null would throw there.

I'll make the wait loop also stop once loadingError is non-empty. I'll build the AssetBundleRequest only when loadedAssetBundle is non-null, and the progress loop will only run while a request exists. This keeps the change local and matches the error channel the manager already exposes. Whatever follows the progress loop still needs a look, because it may read request or loadedAssetBundle and must handle null too. A test should simulate a bundle whose load reports an error. It should check that the coroutine finishes without an exception and without reporting progress.